The Connection class has no test coverage. Nothing checks that serial ports can be listed, that the loopback interface appears among the network hardware, or that opening a serial port that does not exist fails loudly. Add tests so regressions in these paths get caught.

The test file already holds SettingsFormTests, which exercises the list-view comparers. The static Connection helpers, GetAvailablePorts, GetEthernetHardware, SerialComOpen and Close, are not exercised anywhere in this file. I want one compact test covering the parts that work without real hardware. The list of ports may be empty on a build machine, so I only assert it is not null. Every machine has loopback, so I look for an EthernetHardware entry whose IPaddrress (the odd spelling is the real member name) equals "127.0.0.1".

For the failure path, I reset Configuration.Current to a fresh CurrentConfiguration so no state leaks in from other tests. Then I point SerialPort at a path that cannot exist and assert that SerialComOpen(7) throws. I use ThrowsAny because the exact exception type probably depends on the platform. After that I call Close to check that teardown does not blow up when the open has failed. The wider BACnet tests that use the rig go in their own file.